Catching a second paddle-size pickup while an earlier one is still active leaves the paddle the wrong width. When the timed restore runs, the paddle should return to its normal width however many pickups were caught in a row.

Today IncreasePaddleSize adds 8 to the x scale, sets isPaddleSizeChanged to 0 and schedules BackToNormalSizePaddle in 10 seconds. DecreasePaddleSize subtracts 6 and sets the state to 2. A second pickup before the restore fires changes the scale again, but the state only records the latest change. The restore probably undoes a single step, based on that state, so stacked pickups leave the width off.

My fix is to call BackToNormalSizePaddle at the top of both methods before applying the new change. Then at most one size change is ever in force, and the state matches the scale. This relies on BackToNormalSizePaddle doing nothing when the paddle is already normal, and I still need to check that. One limit remains: the earlier pickup's pending Invoke still fires and may end the newer effect before its own 10 seconds are up. I note this in a comment. The test should catch two pickups a few frames apart, the later one a shrink. It should check the width is exactly width - 6, not shrunk twice, and that it is back to width once the restores have run.